Three problems in level play need fixing. Picking up a money bonus sometimes credits the wrong amount when a level has several bonuses, because the amount can come from a different bonus than the one collected. A finish time just over 10 or just over 20 seconds awards no stars and no coins at all. The santa and grinch achievement counters never advance, because progress made during play is discarded before it is checked. Each pickup should credit its own amount, every finish time should earn a star band, and achievement progress should count.

In the trigger handler, a "MoneyBonus" collision starts the board animation and then takes the amount from `GameObject.FindGameObjectWithTag("MoneyBonus")`. That returns whichever bonus the lookup finds first, not the one that hit the trigger. So with several bonuses of different value, both `uiManager.myMoney` and `SIS.DBManager.IncreaseFunds("coins", ...)` can receive another bonus's amount. The collider that came in is already at hand, so I read the `MoneyBonus` component from `collider.gameObject` instead. No extra search is needed and the amount always matches the pickup.

`GetStars` checks three separate bands: `gameTime <= 10`, then `>= 10.01f && <= 20`, then `>= 20.01f`. Because the game time is a float, a value such as 10.005 or 20.005 falls through all three. The player then gets no coins, no stars and no `MarkLevelCompleted` call. I could shrink the gaps with smaller epsilons, but that only narrows the hole. Using strict `> 10` and `> 20` as the lower bounds makes the bands meet exactly, with no gap and no overlap, so each time hits exactly one band. Exactly 10 stays three stars and exactly 20 stays two stars. I will drop the note in the comment about unmatched times, since it no longer holds.

`CheckAndSaveAchievments` first reloads `santasAchievmenz` and `grinchAchievments` from PlayerPrefs ("santaachiv", "grinchachiv"). The caller has just incremented the counter in memory before calling it, so that reload throws the increment away each time. The counters never climb toward the threshold. I will move the two `PlayerPrefs.GetInt` reads into the level's setup method, next to the `SendGAnalyse` call, so the counters start from the saved value once per level. In-game increments then build on it, and the check compares the real running total. The code that writes the counters back to PlayerPrefs, probably further down in the same method, still needs a look to confirm it persists the in-memory value.

Tests should cover three things. Collecting the second of two bonuses with different `money` values credits that bonus's amount. Game times of 10, 10.005, 20, 20.005 and 25 give 3, 2, 2, 1 and 1 stars respectively, each with the matching coin award. Starting a level with a saved counter one below 15, then incrementing it once and calling the check, unlocks the achievement.